Importing a plan alignment from this file format currently goes wrong in two ways. Every arc and spiral comes in on the opposite side from the source, so the alignment is mirrored. Stations after a chain break are also computed wrongly, because each break's value is taken as an absolute position rather than as an offset. The goal is an import whose geometry, curve sides, breaks and stations match the source file. That way an alignment exported from the model and imported again comes back unchanged.

When the reader sees a record whose last field is "2" (arc) or "3" (spiral), it treats field 11 equal to "1" as `Hand.Left` and anything else as `Hand.Right`. That is the wrong way round: "1" in this format marks a right-hand curve. I will flip the mapping in both places so that "1" gives `Hand.Right` and anything else gives `Hand.Left`. I will also correct the comment beside the arc case, which states the old meaning. Both curve types have to change together, or a spiral-arc-spiral group would come in with sides that disagree. For the straight case ("1"), I will pass an explicit `false` as the third argument of `lordevelJM.AddLine`. What that argument controls is unclear from here, so I still need to check its meaning in the signature.

In the break loop, `lastsXi` is currently set to `stationing.GetStationEquation(i).AbsoluteStation`, which is just the distance of the equation. Judging by its use, the later code subtracts `lastsXi` from a station to get a distance. For that to work it must be an offset: `datals[i].NextStation` minus the equation's absolute station. The special case for the last equation, where `i == count - 1` and anything at or after its before-station is counted, stays as it is. I should still confirm that `datals[i]` and equation `i` refer to the same break. The exporters treat the stationing as having a start equation at distance 0, so a mismatch is possible.

A test should import a road with a left and a right curve plus two breaks, one shortening and one lengthening. It should assert the element types, lengths, end points and curve sides, and check the stations on both sides of each break. It should also export the road and import it again, expecting the same result.